When the upsell pony popup opens in resume mode, its opening flow does not run cleanly: the base opening sequence can run more than once, once when the animation finishes and again when the screen shows. On resume, the opening animation and the base sequence should each run exactly once.

When PARAM_RESUME is present, the setup code calls StartOpeningAnimation() right away. The comment says StartOpeningSequence then skips the animation and goes straight to the base sequence, so the animation plays only once. The catch is probably that StartOpeningAnimation does more than start m_OpeningAnimation: it likely passes a completion callback that kicks off the base sequence. If so, on resume the base sequence fires when the early animation ends and fires again when StartOpeningSequence runs. That duplicates its effects and may start it before the screen is visible.

I don't want to rework StartOpeningAnimation, because the normal path still needs its completion behaviour. Instead, on resume I'll call m_OpeningAnimation.StartAnimation(null) directly, so the animation starts with no completion. StartOpeningSequence stays the only place that starts the base sequence once the screen shows. I'll update the comment to match, and I still need to confirm that StartOpeningSequence's resume branch does not also restart the animation. A test should open the view with PARAM_RESUME and check that the animation and the base sequence each run exactly once, with the non-resume path unchanged.